In the termbase loading code, the list that collects termbase files found in the local and subscribed database folders is called `url`. It is a whole list, yet the name reads like a single address, and it sits beside `urlList` and `Url`. The variable needs a name that says what it holds, so the skip-already-loaded step reads clearly. Behaviour must not change.

The code first builds `urlList` from the two database folders. It then creates a `UrlList` named `url` and, for each folder, has `FileSystem.Shared.CollectFiles` fill it with files that match `Termbase.ExtensionList`. Finally `dictList` is set to `url.Except(loadedList)`. Nothing is wrong with the logic. The trouble is the name. `url` sounds like one address, not a collection of files. It also sits between `urlList`, which holds the folders, and the static `Url`, so `Url.ExtensionListToPatternList(...)` and `url` appear on the same line and differ only by case.

I'll rename it `fileUrls`. That separates the collected files from the folder list and from the static class, and it makes the `Except` line read as "files in the folders minus the ones already loaded". The variable is local to this block, so the only places to update are its declaration, the `CollectFiles` call and the `Except` call. Behaviour is unchanged, including the dependence on Url equality noted in the comment. No new test is needed beyond a check that existing loading still skips termbases that are already loaded.